The PDF metadata settings in AppSettings carry misleading names. The stamp-properties toggle is called AutoCopy, and the title, subject, keywords and author values are held in fields named WatermarkText, LastSourceFolder, DefaultPassword and LastOutputFolder. Anyone reading the converters, the options form or the tests is misled about what these settings do. The fields should be renamed to say what they hold, with behaviour left exactly as it is.

Today the converters stamp PDF metadata only when AppSettings.AutoCopy is true. These include CadToPdfConverter, WordToPdfConverter and PresentationConverter. PdfUtilities.StampMetadata then writes WatermarkText as Title, LastSourceFolder as Subject, DefaultPassword as Keywords, and LastOutputFolder as both Creator and Author. The options form fills these from propertiesCheck and the title, subject, keywords and author boxes. The names are the only problem. They suggest copying, watermarks, folders and passwords, none of which apply here, and that makes mistaken reuse likely.

I'll rename the fields in place to StampDocumentProperties, DocumentTitle, DocumentSubject, DocumentKeywords and DocumentAuthor. I'll update every reader and writer: the converters, PdfUtilities, the form's save method and the tests. Author still feeds both Creator and Author so the output stays the same. Wrapping the old names in aliases would keep the confusion, so a straight rename is better. The fields are internal, so the compiler will catch any reference I miss. The tests should switch the flag off in setup, and DocumentPropertiesAreStamped should check that each value lands in the matching PDF info entry.